When the pilot work mode is on and the menu option to show the pilot module's error on the light bar is enabled, the light bar should show the steering controller's own distance to the guidance line instead of the terminal's computed one. Nothing currently checks this, and the state flag that drives it has a cryptic name (`wo`). I want the flag to have a name that says what it does, and a test that guards the behaviour against regressions.

In `MainForm`, `AppState.wo` is reset to false and then set to true when `ModeFlags.PilotEnabled` and `Menu.ShowBarLightErrorModulePilot` are both set. The logic looks right, but the two-letter name gives no hint that it switches the light bar to the distance reported by the pilot. I will give it a descriptive name and update the field declaration and the place that assigns it. The condition stays as it is. Other places that read the field also need to follow the rename, and I still need to find them.

For the test I will extend the existing guidance-line test rather than start a new fixture, since it already has a running `main` form and a CAN peer. It turns on pilot mode and the bar option and selects `CanSteer` as `TypePilot1`. It then reapplies configuration and work modes and sets `GuruCom.TimerEventAgsFFF6P01`. Next it sends a page-1 FFF6 frame whose bytes encode the offset-binary millimetre value the comment gives as 0.25 m. After pumping the main timer a number of times, it asserts that `CentreGuideGl._distance` is 0.25 to three decimals. The tick loop covers any update lag. These are shared static settings, so the test saves and restores all three values before `Parked(can)`, so that later tests are not affected.